The VIP purchase dialog's view model is hard to read and maintain. Many names say nothing or mislead: the shared lock is just "obj", the last-requested package field is "olPageId", the QR lifetime is "tl", the new token source is "tokenSourcex", and the polling method is called an Async method although it returns void. The user-info helpers are misspelled "GetUserInfonAsync" and "CheckUserInfonAsync" everywhere they are called, including tests. Lambdas carry needless parentheses and block bodies. I want clear, correctly spelled names and plain lambdas, with no change in behaviour.

The view model fetches package prices, preselects the third package, and requests a payment QR code whenever the selected package or payment type changes. GetPaymentQRAsync takes a static lock named obj and compares the selection with olPageId and oldPaymentWeixin to skip repeat requests. It then builds a five-minute CancellationTokenSource called tokenSourcex from tl = 300, swaps it into tokenSource, registers CancelHandleRegister on the token, starts CheckAsync to poll the order, and runs a one-second countdown. None of these names says what the thing is for. CheckAsync is the worst, because it is a void method that launches a background loop, so the suffix suggests something a caller could await when it cannot.

I am limiting this to renames and small simplifications. The code invites bigger changes, such as making the polling method return a Task, dropping the Task.Run wrappers around GetPaymentQRAsync, or replacing Task.Factory.StartNew, which yields a nested task when given an async lambda, with Task.Run. Each of those would change timing or threading in a dialog whose correctness depends on the token callback, the expireCancel flag and the order of DialogResult and the user-info refresh. So the structure stays as it is. The lock becomes requestLock, olPageId becomes oldPackageId, tl becomes lifetime, tokenSourcex becomes newTokenSource, CancelHandleRegister becomes OnCodeCancelled, and CheckAsync becomes PollPayment. The doc comment on expireCancel and the comment before the polling call name these methods, so they need updating too, or they will point at names that no longer exist.

The simplifications need care to stay equivalent. Changing `() => { return Loading = false; }` to `() => Loading = false` still hands Dispatcher.Invoke a lambda that returns the assigned value, so the same synchronous invoke runs. Chaining doc.GetProperty("result").GetProperty("engine").GetString() and inlining pjson.GetProperty("url") and "out_trade_no" throws at the same points as the temporaries did. In the countdown I move the string.Format into the dispatched lambda. Invoke is synchronous and l is the subscription's parameter, so the text is identical, and the `l <= lifetime` bound and the `lifetime - l - 1` arithmetic stay as they are. Removing the extra parentheses around the async lambdas passed to Task.Run and Task.Factory.StartNew changes nothing about which overload is chosen.

The misspelling reaches beyond this file. GetUserInfonAsync and CheckUserInfonAsync are public statics on UrlHelp. The scan-login view model, the VIP-check polling view model and the integration tests all call them, so every call site has to move with the rename in the same change or the build breaks. While in the login view model I will also fix SaveLoginSesstion and give json1, json2 and success2 meaningful names. I'll search the project for any other references to the old spellings, XAML bindings included, before finishing.

The behaviour that must survive is specific. A repeat request for the same package and payment type returns early. A replaced token is cancelled with expireCancel cleared first, so no refresh prompt appears. A timeout after polling starts does show the prompt. User info is refreshed before DialogResult is set.

No new test is needed for a rename. The existing tests should compile against the new helper names and pass unchanged: GetUserInfoAsync succeeds for a fresh user and publishes "novip". CheckUserInfoAsync returns true once PackDay grows after MarkPaid and false on the next call. GetUserInfoAsync returns false when the server is down. Those pin the helper contract the dialog relies on. I'll also run the dialog manually to check that the countdown text and the QR refresh on selection change behave as before.